The fast power charge layer has its gold cost of 30 typed out in three places: the price label, the affordability check, and the deduction. The cost should come from the game's shared constants, so that tuning it changes what players see and pay together.

Right now the layer writes the literal 30 into LabelPrice when it opens. OnFastCharge then compares GetGold() against 30 and calls MinusGold(30) before sending OnPowerCharge with 10. These three copies of the same number can drift apart. If someone edits the label but not the check, or the check but not the deduction, the UI shows one price and the game charges another. I'll replace all three with Integers.GOLD_POWER, which probably fits how other gold prices are kept in the Integers class. I still need to confirm that the constant exists there with the intended value, because nothing else is changing alongside this. That is better than a private constant on the layer, because other screens that show or check this price can share the same value.

The charge amount of 10 is a different kind of value, so I'm leaving it as it is. The >= comparison also stays, so a player with exactly the cost can still buy. A test should check that the label text, the affordability threshold, and the deducted amount all equal GOLD_POWER.